The R500 controller data classes spell out their array sizes as bare numbers: 8 relays, 4 analog values, 4 group dimensions, 5 groups. Many constructors also go through temporary arrays and call Initialize on them, which does nothing. The numbers already have named producer limits, so the literals can quietly drift from those limits, and the noise makes the constructors hard to read. I want these constructors sized from the named limits and written plainly. Array lengths, contents, marshaled layout and the clearing behaviour of program steps must all stay exactly as they are.

Most constructors in this file follow the same pattern. It creates a local array of a fixed length and calls Initialize on it. Then it assigns the array to the field. Outputs_ActualStates uses 8 bools for afRelaysState and 4 bytes for abAnalog_State. ControlParam_Group_Settings makes 4 dimensions, and ControlParam declares 5 groups, both in the MarshalAs SizeConst and in the initializer. ControlParam_Variables builds eight arrays of 4 this way, and ProgramOne_Step_WithTime does the same for aiGoalValues. On arrays of primitives, Initialize has no effect, so every one of those calls is noise. The clear method in program steps also copies programType into a local before switching on it, and that copy adds nothing.

The real problem is that the sizes are magic numbers. The doc comment on groups already says five groups matches GroupsCount_Max, so the limits have names. A reader still has to trust that the literal and the name agree. I want the sizes tied to ProducerSettings: OutputsBinary_CountMax for relays, OutputsAnalog_CountMax for analog outputs, GroupDimension_Max for group dimensions, and GroupsCount_Max for groups. I'll make the same kind of edit in the error-state, power-check and program record types in the neighbouring files, so the whole R500 model sizes its arrays one way.

I am deliberately leaving the 4s in ControlParam_Variables and ProgramOne_Step_WithTime as literals. Those arrays are per-dimension or per-channel values, and I can't tell with confidence which limit they follow. Guessing wrong would bind them to a constant that could later change for unrelated reasons. For those constructors I only drop the temporaries and the no-op Initialize calls. I keep Initialize on the actions array, because RunningProgram_State_StepValues_Actions is an element type rather than a primitive. That matches how the neighbouring files treat the struct-typed arrays, inputsAnalog_Channels for example. The behaviour is the same either way, since the elements start default.

One real constraint affects this plan: SizeConst in MarshalAs must be a compile-time constant. GroupsCount_Max therefore has to be declared const, not static readonly, or the attribute will not compile. I'll also check that each constant actually equals the literal it replaces: 8 for binary outputs, 4 for analog outputs, 4 for group dimensions and 5 for groups. If any differs, the marshaled layout of ControlParam or the arrays the device code indexes would change silently. The switch in clear can read this.programType directly. Nothing between the old copy and the switch touches that field, and the comment's promise still holds: only the current type's value set is cleared, and any other type leaves both sets untouched.

Other code probably depends on these lengths. Loops over relays or groups elsewhere may still use literal bounds, so I'll check those callers, and probably move them to the same constants. The constructor for ControlParam that fills groups with their indices should run up to the same limit as the array it fills, so that needs a look as well.

Tests should pin the array lengths each constructor produces, and check that every element starts at zero or default. They should also check that the marshaled size of ControlParam is unchanged, and that clear on a withTime step resets valuesWithTime while leaving the other value set alone. Checks that the length-changing constants equal 8, 4 and 5 would catch any future edit to them that silently changes the device layout.